In the network time startup code, the local `default_date` is misleading. It first holds the binary encoding of the default date, then is reused as the parse target for whatever value was stored. The name should say what it actually holds, so readers don't mistake the parsed stored value for the fallback.

Right now the startup code in NetworkTime sets `default_date` to `default(DateTime).ToBinary()` and passes its string form as the fallback for `PlayerPrefs.GetString`. Then it reuses the same variable as the `out` target of `long.TryParse`. So by the time `DateTime.FromBinary` runs, `default_date` holds the parsed stored value, not a default. That is confusing. The variable is really a DateTime in its ToBinary form, first the default one and then the stored one.

I'll rename it to `date_binary` at every use. I won't split it into two variables, because one name that covers both roles fits, and it keeps the fallback logic as it is. Behaviour stays the same. A bad parse or an invalid binary still leaves `last_confirmed_date` at `default(DateTime)`, because the try/catch is unchanged. The save-file date reader probably uses the same naming, so it should get the same name. Since this is a pure rename, existing behaviour is what a test should pin down: a valid stored binary round-trips, and unparseable text or an out-of-range value yields `default(DateTime)`.